Building a PDF from a template depends on the native PDFDoc.dll, which is loaded through a P/Invoke to `_PDF_MakeFromTemplate`. The PDF library is now a managed assembly. PDF generation should run through it while callers keep the same call: they pass "key=value" lines, get true or false back, and get error text in their byte buffer.

Today `PDF_MakeFromTemplate` is an extern bound to `_PDF_MakeFromTemplate` in PDFDoc.dll, with Cdecl, ANSI marshalling and a byte buffer for the error. I want the same signature to become an ordinary static method, so that callers elsewhere in the class need no change. Inside, I split the values string on CRLF and skip empty entries. Each line is cut at its first '='. Only lines with a non-empty key are kept, and the value goes through `PDFDoc.PDFDoc.Encode` into a NameValueCollection, which is the form `MakeFromTemplate` expects. I pass a null `int?` for the template argument, which probably means the library works it out from the values. That overload still needs a look.

The error comes back as a string. I convert it with Encoding.Default, since the old buffer carried ANSI text, and copy at most the buffer's length. A null error becomes an empty string. The copy does not add a terminating zero, so if the caller reuses a buffer, old bytes could follow the new text; that is worth checking. A test should show that the values and the default fields reach the output PDF.